The enum helpers can be called only as static methods with the value passed in, for example `GetEnum<EnumCor>("verde")` or `GetEnumByValue<EnumCor>(1)`. The other conversion helpers read fluently as instance calls. Callers and tests should be able to write `"verde".GetEnum<EnumCor>()` and `1.GetEnumByValue<EnumCor>()` in the same style.

Today `GetEnum<TEnum>(object value)` hands off to `GetEnumOrDefault(value, default(TEnum))`. `GetEnumByValue<TEnum>(object value)` matches a key value against `typeof(TEnum)`. Both are plain static methods, so they do not take part in the extension syntax that helpers like `ToInt`, `ToBoolean` and `ConvertToType` probably already use. The fix is to mark the `value` parameter of each with `this`. This works only if the enclosing class is static and non-nested. That is probably already true, since the sibling conversions read as instance calls, but I should still confirm it. Existing static call sites stay valid, so nothing else has to change.

Extending `object` means the methods appear on every type. Boxed value types such as an `int` will also pick them up. I need to check for name clashes with other `GetEnum` extensions in the same namespace. Tests should check that a case-insensitive name like "verde" resolves, that `1.GetEnumByValue<EnumCor>()` yields `Azul`, and that an unknown name like "roxo" falls back to the default member.